The `chkFRTAArc` check in the extended-link validator is hard to read and review. Its local variables have opaque names such as `arrayList`, `arrayList2` and `text4`. A reader has to trace each one to learn which collects every distinct arc role, which collects only the four definition-link arc roles, and which holds the semicolon-joined role string. I'd like these locals to have names that say what they hold, so the FRTA 3.1.7 logic can be followed and safely changed later. The method's behaviour, error code, message text and return values must stay exactly as they are.

Right now `chkFRTAArc` builds two lists. The first, `arrayList`, gets the arc role of the first arc. Then it gets the role of every later arc whose role differs from that first one, so repeats among the later roles can remain. The second, `arrayList2`, is filled only for definition links. It collects, without duplicates, whichever of the general-special, essence-alias, similar-tuples and requires-element arc roles appear. For links that are not definition links, a nested loop removes duplicates from `arrayList`. `text4` is then built by joining the roles with semicolons, and it goes into the "frta_3.1.7" error message, which follows the form "<count> - <role>,<roles joined by ;>!!<line>".

The problem is readability. The names carry no meaning, and the two lists look alike while serving quite different purposes. Anyone changing the definition-link branch has to work out again that the size test there is on the definition-role list, but the joined text and the count in the message come from the general role list. That kind of confusion is how a later edit ends up using the wrong list.

I will rename `arrayList` to `arcRoles`, `arrayList2` to `definitionArcRoles`, and `text4` to `joinedRoles`. Each new name states what the variable holds, and nothing else in the method changes. I considered going further: pulling out a helper for the repeated join loop, or swapping the `StringBuilder` concatenation for a simpler join. I am leaving both for a separate change. A pure rename can be checked by reading it through. Reshaping the string building could quietly change the message text that downstream code probably parses, since the "!!" separator looks like it is meant to be split on. `text`, `text2` and `text3` are three trims of the same local name. Folding them into one variable is tempting, but it also goes beyond a rename, so they stay.

The edge cases are unchanged because the logic is unchanged. When a link has no arcs, `arcRoles` stays empty. In the definition-link branch, `definitionArcRoles` can only reach two or more entries when there were arcs, so `arcRoles.get(0)` has an element there. In the other branch, `arcRoles.size() > 1` guards the same access. The dedup loop's step-back after `remove(num)` still keeps neighbouring duplicates from being skipped, as the existing comment explains. One thing I do notice is that the `else if` re-checks `definitionLink` in a branch reached only when the name does not contain it. That is worth its own look, but I won't touch it in a rename.

No other code refers to these locals, so the edit is confined to this method. The in-method comments refer to the collections only in general terms, and they stay accurate. I need to catch every occurrence, including the `size()` calls in loop bounds and in the message's leading count. If I miss one, the old name will simply not compile, which is a useful safety net.

A test should pin down that output is identical before and after. For a non-definition link with two distinct arc roles, it should check that the method returns 1 and records "frta_3.1.7" with the exact count, role list and line suffix. For a definition link with two of the four special roles, it should check the same code and message. A link with a single role should add nothing to `localErrorHash`. If a case with repeated later roles is cheap to build, it would confirm that the dedup still leaves the expected count in the message.